The inspector-building code in MainWindow uses throwaway local names that say nothing about what they hold. In the colour-field helper, the two horizontal rows are called row1 and row2, even though one holds the red and green inputs and the other holds blue plus an optional alpha input. Anyone reading or extending the colour editors has to trace the code to learn which channels land where. The locals should be renamed to describe their contents, and nothing the user sees or the values stored should change.

The helper takes a label, a seed RGBA, a layerId, getColor/setColor delegates and an includeAlpha flag. It builds two horizontal StackPanels with Spacing 8. The first gets numeric fields for R and G. The second gets B, and A only when includeAlpha is true. Each field clamps its value to 0..1 and rebuilds the RGBA from the existing colour read through getColor. Today the rows are named row1 and row2. Those names give no hint that the second row may or may not carry alpha, and that matters when someone is deciding where a new field belongs.

My plan is to rename the locals to redGreenRow and blueAlphaRow. The clamps, widths, ordering, panel insertion and the includeAlpha branch all stay the same. The blue/alpha name still fits when alpha is left out, because the row is the place alpha goes. I'm keeping the helper's structure as it is. Merging the rows into one, or looping over channels, would change the layout, and the point here is readability, not behaviour. The same cleanup applies to neighbouring inspector code. The lyrics style colour row colorRow2 becomes styleColorRow. The visualizer lambdas bind VisualizerContent as vc instead of x. The audio path local, which isn't necessarily a WAV, is renamed from wavPath to audioPath.

These are pure renames of locals, so no callers outside these methods are affected. The compiler will catch any reference I miss. A test doesn't need anything new, but an inspector check should still confirm that a colour editor with includeAlpha true shows R and G on one row and B and A on the next, and that typing a value above 1 still stores 1.